Across the ConfigR view models, the code that opens dialogs and navigates to pages is padded with pointless temporary variables. A NavigationParameters object is built under one name, such as validate, d, b or p, then copied into a second local, often typed as INavigationParameters, just to be passed along. The same pattern appears with some API results. Please tidy these spots so each value has one clearly named variable. Behaviour must stay exactly the same.

In this view model, each place that opens CommonContextDialog or CommonDialog builds a NavigationParameters collection and then assigns it to a second local before calling NavigationService.NavigateAsync. In two places the first local is named validate, which is misleading because nothing is validated. It is then copied into an INavigationParameters variable (overrideContextParam or contextParam). Elsewhere, overrideContextParams or param is copied into overrideContextParam or commonDialogParam. The extra assignment is an implicit upcast that has no effect. NavigateAsync receives the same object either way, and C# converts the concrete type to the interface at the call site without help. The problem is only readability: readers hunt for a reason behind the alias, and names like validate hide the intent.

There are two fixes, depending on the names. Where the first name is meaningless, I rename the construction to the meaningful name (overrideContextParam, contextParam) and drop the alias. Where the first name is already fine (overrideContextParams, param), I pass it straight to NavigateAsync. I am not adding a helper for "navigate with config", because that would change structure, and this is a rename-and-inline pass only. The same pattern exists in the sibling view models: d and b become commonDialogParam and contextParam, p becomes param, and a redundant result and apiResult pair collapses into one. Those need the same treatment. Nothing observable changes: the same parameter keys ("config", "commonDialogConfig") are still passed to the same targets. A quick check that each dialog still opens with its config is enough, and no new test is needed.